The OD format leave report refers to the day interval under an old lowercase member name, `DateInterval.day`. The shared date-interval enumeration now names its members in PascalCase, so the report no longer builds. Update the report so it compiles against the current enumeration and still computes leave day counts and export progress exactly as before.

The report uses `DateInterval.day` in two places. The first is in `CommonFunction.DateDiff_int` to get the inclusive leave length in `computed_unit_in_days`, between LeaveDate and ToDate plus one. The second is in `CommonFunction.DateDiff` to get `TotalColumn`, the number of days from `dDay` to `ToDate`, which drives the progress percentage. The enumeration's members are probably renamed to PascalCase elsewhere, so `day` no longer resolves and the page stops compiling. The fix is to use `DateInterval.Day` at both sites and leave the arguments and arithmetic as they are. I prefer that to adding a lowercase alias to the enum, which would keep two spellings alive.

Other pages that call these helpers with the lowercase name probably need the same rename, so I'll search the project for remaining `DateInterval.day`-style usages. I should also check that `Day` really has the same meaning in `DateDiff` and `DateDiff_int` as `day` did. A test should confirm that a single-day leave still gives one unit of days and that a multi-day range gives the inclusive count.